When a trench is shared as a CSV, free-text fields such as soil classification, type of sampling and the note go out exactly as typed. A comma, a quote or a line break in one of them splits the value across cells or rows, so the following columns no longer line up with the header. The CSV export in the Tellaza view models has the same problem. Text values should stay in a single cell so spreadsheets read the file correctly. Also, the "Rod Interval of Reading" header value has no space between the number and its unit, unlike the other rod values.

Right now `CreateCsv` builds each line with `string.Join(_separator, ...)` straight over the string arrays in `allLines` and `allTrialLine`. The trench rows are built from `trindPoints.Stratum`, `SampeComment` and `Note` with no escaping, and the existing comment there even warns that a separator inside them moves the later cells of the row. So a note like "umido,fine" comes out as two cells, and the last column spills past the header. A quote or a newline in the text breaks the parse in a similar way. The view models in Tellaza join their rows with "," in the same way, so they have the same bug.

The fix is standard CSV quoting: a value that contains the separator, a double quote, CR or LF is wrapped in quotes with its inner quotes doubled. Other values stay as they are. I'll put this in a small shared helper in the Ixneno utility class, `CsvCell(value, separator)`, because both projects need it and the separator differs: here it is `_separator`, and in Tellaza it is a literal ",". Null goes through unchanged. `string.Join` already writes null as an empty cell, so those rows don't change.

I could strip or replace the separator in the trench fields where the row is built, but that changes what the user typed. It would also only cover those three fields and not the header pairs or anything else that reaches `CreateCsv`. I could also quote every cell, but then every line of every export changes, and the existing line-for-line test assertions on plain values would all break for no reason. Quoting only when it is needed keeps ordinary output byte-identical. Applying it inside `CreateCsv` through a local `Cell` wrapper covers both branches, whichever list is longer, and covers both halves of each line. `Cell` will be static and read `_separator`, so `_separator` probably needs to be static too; I'll check. The padding of two empty strings used when `allLines` runs out needs no quoting. The same goes for the bare separators appended between the two halves.

In Tellaza the rows are enumerated and joined directly. There I'll map each value through `Convert.ToString` and then the helper, in all three places that append `datas` rows. The elements may not be strings, and `Convert.ToString` keeps what `string.Join` would have printed for them. That needs `System.Linq` wherever it isn't already imported; in this file I'm adding the using. The comment at the trench row should now say that `CreateCsv` handles quoting, instead of warning about shifted cells.

While I'm in the header builder, "Rod Interval of Reading" is formatted as `{Intervall}{IntervallUnit}`. Every neighbouring rod entry puts a space before the unit, so I'll add the missing space to match.

For tests, the trench share test should enter a note with a comma, for example "umido,fine". It should then expect `"umido,fine"` quoted in the data row, with Company and Trench Pit lines and the overall line count unchanged, which shows no extra cells or rows appeared. The Tellaza trench export test should use a comment with both a comma and embedded quotes, "umido, \"fine\"", and expect the doubled-quote form. That pins down the escaping rule, not just the wrapping. The CPT and DP cases should keep their plain expected lines, which shows unquoted values are untouched.